The Type-10 field validation classes (CGA, IMT, CSP, POS, PXS, HLL, IDC, LEN, PHD, POA and others) report their record type as Facial. Type-10 records are photographic records, so they should report Photograph. That lets lookups and grouping by record type find these fields under the correct category.

Each Type-10 field class sets RecordType = RecordType.Facial in its constructor, next to the field code and record number. Because of this, anything that filters or groups validation sets by RecordType puts these fields under the wrong bucket. The fix is to switch every Type-10 class to RecordType.Photograph. That value probably exists in the enum already, which I should confirm. Other Type-10 classes beyond the ones I'm touching here need the same edit so the folder stays consistent.

While editing, I'm also dropping the unused using for CyvaTro.Efts.Validation.Attributes. Name resolution for Efts and AllowableValues becomes ambiguous or fragile, so I'm making it explicit. An alias inside the namespace pins Efts to the Properties resource class, and Serialization.AllowableValues is qualified where it is constructed. I'm doing this per file rather than renaming types, which keeps the change local. A test should assert that every Type-10 validation class reports RecordType.Photograph with its existing RecordNumber unchanged, for example CGA at 11.